When sending a file to a card over TCP, the packet-send routine in the terminal form always reports success. If a card never acknowledges a packet, or acknowledges it with an error, the transfer goes on regardless. If something throws during the transfer, it stops without telling the caller anything. A caller doing a firmware update cannot tell whether the card actually received the file. The send should report failure as soon as a packet is not acknowledged as OK, or when an exception ends the transfer. It should stop sending further packets at that point, and report success only when every packet was accepted.

Right now DORDERIX_PacketSend sends the file in chunks. After each chunk it pumps events until the response timer ends, then switches that timer off. It then evaluates dorderix_sys_synch_obj.Equals(DORDERIX_ErrorCode.ALLOK) and throws the result away, which looks like a leftover debug line. The catch block is empty, and the method ends with an unconditional return true. So a silent card, a card that returns an error, and a crash mid-transfer all look like success to the caller.

The fix is to act on the check that already exists. When the sync object is not ALLOK after a packet, I return false right there, so no further packets go out. The catch also returns false. Only a loop that finishes normally falls through to return true, and the comment above it needs to say that. I'm choosing an early return over collecting errors and carrying on, because sending later chunks of a firmware image after one is lost is pointless. Callers that ignore the bool are probably unaffected, but the call sites still need a look to see whether any of them should now react to false.

The existing test for the three-packet split should now assert that SendFile returns true, so I'm pulling the reflection call into a small helper that returns the bool. For the new case, I start a TcpListener on 127.0.0.3 port 10000 that accepts the connection but never replies. The test sends 2500 bytes there and expects false. It then accepts the socket and checks that exactly one frame is waiting, DORDERIX_FrameData.HeadLength + 1024 + 1 bytes. That pins down that sending stopped after the first unacknowledged packet. The listener is stopped in a finally block so the port is released.